When an email processor thread for a gateway connection string finishes very quickly, its entry in the thread registry can be left behind. After that, no new email processor ever starts for that connection string until the service restarts. A thread that ends should always clear its entry, however fast it ends, while duplicate threads are still prevented.

Right now the duplicate check looks for the EmailProcessor plus DatabaseCS key in threadDictionary. The entry is only added after TheDownloadEmailsForEachDatabaseAndProcessRulesThread has started. InbuiltAppThreadEnd removes the key in its finally block. If the thread ends before the Add runs, that removal finds nothing. The Add then leaves a key for a dead thread, and the duplicate check blocks that connection string from then on. To fix the ordering, I take the key with a null value in the same block where the duplicate check finds it missing, before the thread starts. Once the thread has started, I store the thread object only if the key is still there. If the thread already ended and removed its key, I leave it removed and do not put it back.

I need to check a few things. Any code that reads values from threadDictionary must handle a null value, since the key now exists briefly before its thread is stored. If the thread fails to start, the reserved key could remain, so that path still needs a look. A test should pin two behaviours. First, a thread that ends at once leaves no key, and a later pass can start a new one. Second, a second start for the same connection string is still rejected while the first thread runs.